The local names in formatData do not say what they hold: the concatenated input is called cdata and the frame-sized pieces are called answers, although they are not answers. Anyone reading the framing logic has to work out what each value is. The names should describe their contents, and the output must stay exactly the same.

formatData joins the list of strings into one string. It then cuts that string into pieces of PART_SIZE characters, with a final piece that may be shorter or empty. Each piece is wrapped as "\x02", "0000(", the piece, ")", and "\x04" goes between frames but not after the last one. The comment covers the edge case: 130 characters give pieces of 64, 64 and 2, and exactly 128 gives a third, empty frame. All of that stays as it is. The only problem is readability. "cdata" is cryptic, and "answers" suggests response data instead of pieces of one payload. I am renaming them to joinedData and parts.

I am keeping this a pure rename. The repeated Count() and ElementAt calls on the lazy enumerable, and the Aggregate on the list, stay unchanged, so framing behaviour cannot drift. Those are candidates for a separate change. The sibling class in this effort gets the same treatment: ConnectionLostHandler_ becomes connectionLost, and x becomes signaled. A test should pin down the exact framed string for inputs of 130 characters and exactly 128 characters, including the trailing empty frame.